The AT21 transmissometer's calibration API is misspelled and hard to read. The reply field is called answerColibrate, the dialog hook is _AnswerKolibrate, and the interface callback is MassageAnswerSensorColibrate. These names show up in the service class, the D6307 calibration form, the port handler and the tests. I want them spelled correctly and consistently so the calibration path is easier to find and maintain.

Today TransmissometerAt21 handles eight-byte packets as calibration replies. It resets answerColibrate, sets it to an "OK: …" or "ERROR (0,8 < KPD < 0,12): …" string when the packet matches one of the two fixed replies, and then hands off to the attached dialog. The dialog is stored in the public field _AnswerKolibrate, typed as ICalibrationDialogD6307. If it is set, Readin calls MassageAnswerSensorColibrate and returns false. The behaviour is fine, but the names mix "Colibrate", "Kolibrate" and "Massage", and the field has a leading underscore despite being public. This is purely a rename: answerCalibrate, CalibrationDialog, and MessageAnswerSensorCalibrate on the interface. No logic changes.

Because these are public members, every reference has to move together. That covers the interface, the service class and its comment, the D6307 form that attaches and detaches itself and implements the callback, the port handler that calls PaketOn, and both test files, including the test's Dialog stub, which implements the interface. PaketOn is outside the requested names and I leave it alone. The existing tests already check the OK and ERROR strings, that the dialog is notified, and that the field is cleared on close. They only need the new names, which should confirm nothing else shifted.